Two bugs need fixing. Concurrent requests for archive settings share one global status object, so one request can overwrite or clear another's status. Free disk space for a path is taken from whichever matching drive is listed first rather than the volume that holds the path. Each response should carry its own correct status, and disk space should come from the volume actually holding the path, such as one mounted below root.

The config builder writes its status into StaticGlobal.Bag.Status, which is shared across requests. When several Get calls run at once, each one resets and mutates the same object, so a response can go out with another request's status. I'll build a local ApplicationStatus in _GetConfigJson and attach it to the deserialized copy of the bag, rather than locking the shared one, so requests don't serialize on each other. GetRemainingDiskSize returns the first ready drive in GetDrives order whose name prefixes the path. On Linux "/" matches everything, so /dev/shm can report root's free space. I'll pick the longest matching name instead and still return 0 when nothing matches.

The tests should cover both. Four concurrent Gets for "archive/settings/alice" should each report StatusCode 200. For disk space, a path under /dev/shm should report the same free space as DriveInfo("/dev/shm"), even with a trailing backslash on the path.